Several small things are wrong in the play scene. An armed item can be charged when the board never used it, for example when the board shuffles itself while the item is armed. The owned count on an item button gets cramped once the number grows long. After a move, the mission panel updates before shining cubes and frozen stars refresh, so it can show stale goals. Beating the best score when a stage ends never triggers the high-score achievements. Items should be spent only when actually used, counts should fit their buttons, goals should be current, and new bests should count towards achievements.

Today `OnCompleteItemUse` spends one of the armed item whenever an item is armed and its `itemMode` matches the mode the board reports. The automatic shuffle also calls this, and it passes the board's current item mode whether or not an item is armed. So if a player has an item armed when the board reshuffles, the modes match and the item is charged though no tap used it. The board does report a real use through `board.isAlreadyUseItem`. I could just add that flag to the guard, but a row or column breaker's effect clears the flag about 1.8 s after its own use, so it may already be false when the completion call arrives. I'll latch it instead. A per-frame `Update` records "armed item used" whenever an item is armed and the board's flag is set. The guard then allows spending only when the latch or the live flag is true. The latch must be cleared wherever the item is put down, next to `board.SetItemMode(NONE)`, so it never carries over to the next item. Anything else that resets the item state probably needs a look too.

The count label on each item button should shrink for longer numbers. `AccessOption.GetCoinTextScale` already turns a count and a size into a scale, so I'll feed it `Wallet.GetItemCount(item.invenId)` with 10. Both places that call `RefreshItemCount` (activation at start and putting the item down) will go through one helper, so the text and the scale always change together.

In `OnBecomeStable`, `gameClearMission.UpdateMissionUI()` runs before `RefreshShiningCube` and `RefreshFrozenStar`. Any goals those refreshes change then lag one settle behind. Moving the update after the refresh block fixes that. It still runs on every stable report, including when nothing moved or the stage has ended.

When the stage ends and the best score and stage are saved, I'll check whether the score beats the old `bestScore` before `Mathf.Max` overwrites it. After saving, I'll call `AchievementReporter.Report(false)` only in that case, so achievements aren't reported on every finish; what the `false` argument selects still needs a look. Tests should pin down several cases: an owned hammer is spent by exactly one use, and a cancelled one is not; an armed item survives an automatic shuffle; a row or column breaker is charged even when its completion comes after the board's flag has cleared; and the count text's scale follows the owned count.